When an E-Cipher cannot be generated, for example an alphabetic code whose rules list no excluded characters, the web service does not tell the caller. The generation failure code comes back from the cipher generator, but the service does not turn it into the usual "1|" error with the configured failure message. Callers of the cipher generation methods (GenerateValidCipher, GenerateValidCipherM and the related paths) should get a clear "E-Cipher generation failed" result whenever generation fails. A failed attempt must not be reported as if a cipher was produced.

Every cipher-generation branch in this service follows the same pattern. It creates an ECipher.ECipher object and calls GenerateRandomECipher with the user id, email, mobile number, userId, groupId and 1. It then checks the returned string. If that string equals "0" or is empty, the result is replaced with "1|" plus MsgMaster.GetMsgCodeValue("A12"). There are four such blocks in the first group of branches, which depend on whether dt.Rows[0][0] is "1", and two more further down that assign to retVal. Anything else falls through to the existing handling.

The trouble is the sentinel. GenerateRandomECipher signals a failed generation with "1", not "0". So a real failure never matches the guard, and "1" passes on through the success path. I should check exactly what the other return values mean in the ECipher class. From the caller's side, though, the comparison is against the wrong value.

I could pull the six copies into one helper that calls the generator and maps failure. That would be tidier, but it touches more flow than this fix needs, and the branches differ in their surrounding handling. I'll keep the change narrow and switch each guard from "0" to "1" in all six places, so no path is left with the old check. The empty-string case stays treated as a failure. The A12 message stays the reported text, and it probably reads "E-Cipher generation failed". Whatever each branch does after a successful result is left alone.

The test should force a rule set that can't produce a code: CTYPE 0, meaning alphabetic, with the excluded-special-characters entry cleared. GenerateValidCipher should then return exactly "1|E-Cipher generation failed". GenerateValidCipherM should return its status prefix followed by that same failure text, "1|0|1|0|1|2|1|E-Cipher generation failed". The test should also assert that no ebuzz notification was sent, so a failed generation can't quietly reach the user as if a cipher had been delivered.